When a user deletes a holiday from the holidays list under Mono, the wrong holiday can be removed. The confirmation dialog refreshes the screen and puts the focus back on the first row, so the first holiday is deleted instead of the one the user picked. The holiday the user focused should be the one deleted.

The delete handler on the holidays list shows a confirmation alert. Once the user answers OK, it reads the id from gridView1's focused row and passes it to DeleteHoliday. Under Mono, opening that modal dialog refreshes the screen, the list reloads, and the focus lands on the first row. The handler reads the id only after the dialog closes, so it takes the first row's id. I will save FocusedRowHandle before ShowDialog and set it back right after OK, before the id is read. I will not read the id ahead of time because the rest of the handler, which removes the row locally, still works from the focused row. Restoring the handle keeps all of that code unchanged. This relies on the reload giving each row the same handle, which is probably true because nothing changes until the delete runs.

The current test focuses " A", which is the first row, so it passes even with the bug. I will focus " B" instead, assert that FocusedRowHandle is not 0, delete it, and check that B is gone. The double-click part of the test then needs to focus A and expect A's name in the tab.